The ultrasound technology and transceiver mode values are spelled differently from one part of the business core to the next. The same technology shows up as UT, Conventional, UPA, PhasedArray or Phased_Array, and pulse-echo shows up as Pulse_Echo, PULSE_ECHO or Normal. This makes the code hard to read and search, and it stops the code from building once the shared enums settle on one set of names. Every use should follow one clear, descriptive naming scheme, and the behaviour of group creation and pulse-echo handling must stay exactly as it is.

This phased-array technology class uses the old spellings in a few places. The base constructor is told its technology with Technology.Phased_Array. Two ContextGroupFactory instances are built: the conventional one takes Technology.UT as the group technology and Technology.Phased_Array as the hardware technology, and the phased-array one takes Technology.Phased_Array for both. The method that creates a phased-array context group defaults its transceiverMode parameter to TransceiverMode.Pulse_Echo. Two places call SetGroupDoingPulseEcho on the ConventionalProbeAssembly, and each compares the group's TransceiverMode.Value against TransceiverMode.Pulse_Echo: once when a group is added, and once near the end of the class for a context group.

The problem is that the enums now use descriptive names. Technology has ConventionalUltrasound, PhasedArrayUltrasound and FullMatrixCaptureUltrasound, and TransceiverMode has PulseEcho and PitchCatch. Code still written against the old members will not compile. The fix is a mechanical rename: UT becomes ConventionalUltrasound, Phased_Array becomes PhasedArrayUltrasound, and Pulse_Echo becomes PulseEcho.

I could keep the old names as obsolete aliases on the enums so this file builds unchanged. But then every value would have two or three spellings, which is the very mess I am trying to remove. A clean rename lets the compiler point out each stale use, so I prefer it.

The main thing to guard is argument order in the two factory constructions. The conventional factory must keep ConventionalUltrasound first and PhasedArrayUltrasound second, because the comment above it says the first argument is what sets the two apart. Swapping them would quietly produce phased-array groups where UT groups are expected. The default transceiver mode here stays pulse-echo, so a caller that leaves out the argument gets the same behaviour as before. The pulse-echo comparisons should still pass true only for pulse-echo groups and false for pitch-catch ones.

Other callers still need a look. The programming layer switches on the technology in several places, the group list creates groups by technology, and the parameter code branches on the conventional technology. Each of those needs the same rename. I should also check that no switch loses a case when several old names fold into one new member.

Tests should check three things. A group from the conventional factory reports ConventionalUltrasound as its group technology and runs on PhasedArrayUltrasound hardware, while the phased-array factory gives PhasedArrayUltrasound for both. Adding a PulseEcho group marks the probe assembly as doing pulse-echo for that group, and a PitchCatch group does not. Creating a phased-array group without a transceiver mode gives PulseEcho.